In the tree's expand/collapse handler, the local variable that records whether the toggled node is an ancestor of the current selection is just called `flag`. Readers have to rely on the comment to understand the selection logic. The name should say what it means, so the branch conditions read clearly and the code is easier to maintain. Behaviour must not change.

The handler takes the current selection from `_state.InputNode` and reads the new expanded state from `change.NewValue`. It then computes whether the toggled node appears in `_helper.GetScopedParents(parent)`. That boolean is named `flag`, and a comment has to explain it. The boolean drives both branches. When expanding, it selects the node if it is neither the selection nor one of its ancestors. When collapsing, it selects the node if it is an ancestor, so the selection is never hidden. I'll rename it to `isAncestorOfSelection`. The comment could be expanded instead, but a descriptive name makes the two conditions read as prose on their own.

This is a pure rename inside one method. The computation, the `parent != node` check and both `SetSelected` calls stay as they are. The existing comment still holds and can stay. Nothing outside the method refers to the local. Existing tests for expand and collapse selection should pass unchanged, because behaviour is identical.